The Google Play purchase code no longer builds now that item categories hand out general shop items instead of coin packs. Registering the coin packs with the store, consuming coin packs already marked as purchased, and copying store prices onto the items must keep working, or the Android shop cannot sell or price coins.

The manager walks two collections with implicitly typed loops: the Coins category from _itemManager.GetItemCatagory, and _storedItems.Items. It reads GoogleStoreId in all three loops and writes RealMoneyValue in the price refresh. The item types are being reorganised, and their namespace moves from BallGame.Engine.Database.Items to Engine.Database.Items. A category's Items now appears to yield the common ItemBase; the new shop section code iterates a category that way. RealMoneyValue probably sits on that base, but GoogleStoreId probably exists only on Consumable, so each var-typed loop now fails to compile.

The smallest fix is to declare each loop variable as Consumable, which makes foreach cast every element. That is correct only if the coin category and _storedItems really hold nothing but Consumable entries, and I still need to confirm that, because any other entry would make the loop throw an invalid cast. Filtering by type would hide such a mistake, and changing how categories store their items reaches far beyond this manager. A test should set up a coin catalogue and check that each GoogleStoreId is registered with the store and that the item's RealMoneyValue receives the product price.